Several places in the synchronizer core use names that hide what the values mean. There is a misspelled parameter, "providerWitchChangedConfiguration". There are single-letter or cryptic locals: `d` for the sync direction, `rm` for a resource format string, and `b` for the result of clearing the stop flag. Related code elsewhere has similar names, such as `ants`, `ss` and `childs`. Readers have to reverse-engineer each one. I want these renamed to descriptive, correctly spelled names so the sync logic reads clearly. Behaviour must not change: same checks, same order, same return values.

The synchronizer class has a handful of names that obscure intent. In CheckConfigurationData the first parameter is spelled "Witch" instead of "Which". In the loop that decides whether a file needs syncing, the result of fileToSync.NeedToSynchronize() is held in `d`. That value is switched on, and for Provider1ToProvider2 and Provider2ToProvider1 it is passed to CanSynchronize on both providers. The message-formatting helper stores the resource lookup in `rm`, although it is a format string that string.Format later fills with the file name and up to five parameters. Start() keeps ClearStopFlag's result in `b` and returns it.

The fix is a pure rename: `providerWhichChangedConfiguration`, `direction`, `format`. For Start, the name should say what the boolean means. I read ClearStopFlag's return as whether a stop was pending, so `stopWasPending` fits. That meaning is an inference, and I should check it against ClearStopFlag's body before settling on the name. I am not touching control flow. The short-circuit order in CheckConfigurationData stays as it is: CanReset only on the unchanged provider, then both Resets, then the database Reset. The switch cases and the `continue` on disagreement stay the same. The fallback "CHECK resource for ID'…'" text stays byte-identical, since it may be matched by people reading logs.

The rename of the parameter only matters inside the method if C# callers pass it positionally. Still, I should search for named-argument usages before assuming that. Renaming locals has no external effect. The same cleanup belongs in the sibling files: `id`→`side` in the recursive Delete, where the value selects the c_id1/c_id2 column suffix; `childs`→`child`; `ants`/`ant`→`syncErrors`/`syncError`; `ss`→`allSteps`. Doing them together keeps the vocabulary consistent. The Delete doc comment should also say "side 1 or 2" instead of "side id".

No new behaviour means no new test logic. The existing tests should pass unchanged, and that is the check. If coverage is thin, a test could pin down three things. The missing-resource path returns the CHECK marker containing the key. Start() returns ClearStopFlag's value and leaves the state at CanRun. A file whose providers disagree on CanSynchronize is skipped.